Each home utility card that shows a watch's alarm and timer uses its own spelling for the same things. One card uses GattTarget.ALM and TMR, another WatchSetting_ALM, another TIMESET_ALM and TMR_SET, another WatchSettingForALMData. The success result and the alarm condition values are also spelled differently in each card. The enums in WatchConstants and AlarmCondition are being unified to one set of names. Every card, including this QXUS9 card, needs to use those unified names so the project builds again. The cards' behaviour must not change.

This card, HomeUtilityCardQXUS9, runs a two-step read. When a ConnectingWatch is present, it attaches ConnectingWatch_OnUpdatedResponse and reads GattTarget.ALM with -1. In the handler, a response whose Result is GattResult.SUCCESS and whose Target is ALM is parsed into WatchSettingForALMData, and alarm 1 is taken from it. If the watch is still there, the card chains a read of TMR and moves to AlarmRead; otherwise it goes to Error. A TMR response is parsed into WatchSettingForTMRData and the state moves to TimerRead. The display helpers branch on AlarmCondition.ALARM_OFF and ALARM_ON.

The problem is that those member names belong to one card's private view of the enums. Sibling cards spell the same members WatchSetting_ALM, TIMESET_ALM/TMR_SET, WatchSettingForALMData, Gatt_Success, SATISFACTION_SUCCESS, NOT_USE/ALARM_1 and Off/Every. The shared enums are moving to one set of names: GattTarget.WatchSettingForALM and WatchSettingForTMR, GattResult.Success, and AlarmCondition.OFF and On. The odd casing of OFF next to On is what the enum now declares, so I match it exactly rather than tidy it. This card has to follow, or it stops compiling.

I could keep the old spellings alive as aliases in the enums so that the cards compile untouched. That would keep the confusion that caused this cleanup, so I am renaming at each call site instead. The change is purely mechanical. The read order (alarm first, then timer), the -1 argument, the state transitions and the handling of failed responses all stay the same. The font sizes of 18 and 36 and the off_a/on_a resources are also unchanged.

There is one edge case to think about. The old ALARM_ON value mapped to on_a at size 36. I am assuming the unified On means the same "alarm enabled" condition as this card's ALARM_ON, and the other cards' Every and ALARM_1. If any old name covered a value that the new enum splits differently, the default branches still return off_a and 18, so nothing crashes. It would still be worth checking that the numeric values carried over.

The other home cards need the same renames, and so does any other code that still uses the old names. A build of the whole solution is the real check. A test should pin down a few things. A Success response for WatchSettingForALM should trigger a WatchSettingForTMR read and AlarmRead. A WatchSettingForTMR response should lead to TimerRead. An OFF alarm should render off_a at 18. An On alarm should render the time at 36.